The RMI stub classes in visad.cluster, starting with RemoteNodeDataImpl_Stub, carry class-level attributes that restate what their declarations already say: a Serializable marker and an Implements list of Java interface names. These should be dropped so each stub is declared only through its C# base list.

Today RemoteNodeDataImpl_Stub is marked [Serializable] and [Implements(...)], and that attribute lists "visad.cluster.RemoteNodeData", "visad.cluster.RemoteClusterData", "visad.RemoteData", "visad.RemoteThing" and "java.rmi.Remote" as strings. The same interfaces already appear in the class's base list, so the string array is a second copy of the hierarchy that has to be kept in step by hand. I am removing both attributes instead of keeping the strings and checking them against the base list, because the base list is what the compiler actually enforces.

The class is partial, so I need to check the other parts for leftover attributes. The sibling stubs (RemoteNodeTupleImpl_Stub, RemoteNodeFieldImpl_Stub, RemoteClientFieldImpl_Stub and RemoteClientPartitionedFieldImpl_Stub) get the same cleanup. The method-level attributes such as MethodImpl NoInlining stay as they are. Dropping [Serializable] could affect anything that relies on .NET serialization or that looks for these attributes by reflection, so that still needs a look. A test should confirm the stub still builds and is still assignable to each interface it declares.